CharacterConfig turns its InitSpeed string into _InitSpeed with float.Parse, which reads the machine's current culture. Under a locale such as German, which uses a comma for the decimal point, "5.5" does not come out as 5.5. Config values should load the same on every machine, whatever its locale.

The config's deserialization hook runs float.Parse(this.InitSpeed) with no format provider, so the result depends on CultureInfo.CurrentCulture. In de-DE the period is a group separator, not a decimal point, so "5.5" likely parses to 55 or fails. If it throws, the existing comment says _InitSpeed keeps its default of 5. Either way the config is wrong on those machines. Config data is written with a period, so the parse should use CultureInfo.InvariantCulture. I won't change the thread's culture globally, because that would hide the problem instead of fixing the parse.

In the existing test, the loop compares the config against float.Parse(config.InitSpeed). That still uses the current culture, which is fine while the test runs under the default. I'll add a check that switches CurrentCulture to de-DE, builds a fresh CharacterConfigCategory, and asserts that Get(2)._InitSpeed is 5.5. The culture must be restored in a finally block so other tests are not affected.